The position, order and numeric-input APIs expose the same concepts under inconsistent names. The product attribute of positions and orders (used for lot steps, minimum lots, volume formatting, margin type and account filters) is read through an accessor that is being renamed across the codebase. The numeric-input wrapper's inner numeric is reached through differently named members in different dialogs. Callers here, including the position-modify dialog's quantity limits, validation and target-product list, must move to the unified names so everything builds. Behaviour must stay the same: same lot rules, same error messages, same product choices.

This dialog reads the risk position's product attribute in several places. It filters the available product types for the target-product combobox. It feeds PriceFormatter.GetLotStepDouble, GetLotStep and GetRoundedLotAmount when it sets the quantity limits. It passes the attribute to GetMinOrderLots during validation. All of these go through ((IRiskPosition)RiskPosition).ProductType. The validation path also reaches the numeric control's inner editor through modifyQuantityNumericControl.InnerControl. Through that member it calls SetCustomError, reads ErrorText and calls RemoveCustomError.

The product accessor on positions and orders is being renamed to ProductCategory across the project, and the numeric wrapper's inner member is being renamed to InnerNumeric. Other places move the same way: the order-modify dialog switches from _modifyOrder.Product and from disclosedQtyNumeric.Numeric, the scalper switches from parentOrder.ProductType, and the accounts table switches from position.ProductType. Once the old names go, this file stops compiling. So the job here is to follow the renames, not to change any logic.

I rename in place and do not add temporary aliases or forwarding properties under the old names. A compatibility shim would keep both names alive and defeat the point of unifying them. Since every caller is being updated together, a plain substitution is cleaner. I keep the verbose ((IRiskPosition)RiskPosition) casts as they are. Tidying them into a local variable would be a separate concern and would make this edit harder to review.

The main thing to watch is the combobox filter. It compares each com.TalnoNor.Trading.cache.ProductType from RiskPlan.GetAvailableProductTypes against the position's product with !=. That stays correct only if ProductCategory has the same type and equality semantics as the old ProductType. It is probably the same type under a new name, but I still need to check the property's declaration. If it returned a different type, the comparison could silently never match, and the current product would reappear in the target list. The same check applies to the PriceFormatter overloads: a type change could pick a different overload. The free-quantity arithmetic is untouched. UpdateQuantityLimits still floors at zero, and validation still does not floor, so a zero or negative free quantity still reaches the "nothing available" message. Likewise, InnerNumeric must expose SetCustomError, ErrorText and RemoveCustomError with the same behaviour InnerControl had.

Other files still need a look. Any remaining readers of ProductType or Product on positions and orders must move over. So must any use of InnerControl or Numeric on the numeric wrapper, including designer-generated code and anything that binds by property name through reflection or data binding. Grid column mappings or serialized layouts that use the string "ProductType" would not fail at compile time, so I need to search for them too.

A test should show that nothing observable changed. For a position with several available product types, the target combobox must list every type except the position's own. For a given instrument, account and product, the lot step, large step, rounded digits and minimum lots must match the values from before the rename. Validation must set the same three errors under the same conditions and in the same order: nothing available when free quantity is zero or less, then more than available, then less than the minimum with the "= min" suffix. It must also clear a previously set error once the value becomes valid.